When I narrow a robot axis limit and then pick a different robot setup, my custom limit carries over to the new setup. Changing the setup should restore every axis to its full default range, with the limit label back to grey.

SetRobotAxisLimit in PowerMILLFun treats only RobotAxisLimit.AsMTD as a reset. For that value it does three things. It restores the RobotAxisControl Minimum and Maximum to the axis Min and Max. It writes both bounds back through EditMachineAxisParameter and into UserDefineMin and UserDefineMax. It colours LabLimits grey. The setup-change path probably asks for an UnSet limit. That value matches none of these branches, so a user-set UserDefineMax survives the switch. The simplest fix is to handle UnSet exactly like AsMTD in all three places: the control bounds, the host and user fields, and the grey colour check. I prefer this to changing the caller, because UnSet has no other meaning here that would need its own treatment.

The test should set A1's Max to axis Max − 10 and confirm that UserDefineMax holds that value. It then raises CboRobotSetup's SelectedIndexChanged event. After that it should check that UserDefineMax equals Max again and that the A1 LabLimits ForeColor is Gray.